Several database model classes for the upload and application records, including this one with ApplyKind, UploadStatus, UploadTime and UserId, do not build. Their nullable int, long and DateTime property getters hand back the untyped result of GetValue. The properties should return their declared nullable types, with setters, JSON attributes and the meaning of each field unchanged.

Each getter here returns base.GetValue with a column name, and the property is declared as int?, long? or DateTime?. GetValue probably returns object, and C# has no implicit conversion from object to a nullable value type, so these getters are probably what breaks the build. Sibling models that use either the base.GetValue-with-column-name form or the expression-bodied get => GetValue() form probably fail the same way, so their Status, UserId, UploadTime, InvChg* and UploadDate getters need the same fix. The setters already accept the typed value through SetValue and can stay as they are.

The code suggests other options. There are typed helpers such as GetInt and GetDateTime, and a generic GetValue<long?>. GetInt and GetDateTime appear to return non-nullable types, though, and these columns treat null as a real third state, for example Status where null is neither 0 nor -1. An explicit unboxing cast to the declared type is the smallest change that keeps null intact. It has one edge case: the cast only succeeds if the stored box holds exactly that type. A long stored under an int? property would throw at read time, so I still need to check what SetValue and the data loader actually store. A test should set each property, read it back unchanged, round-trip null, and check that JSON output through JavaDateTimeConvert is unchanged.